The GapDto factory methods CreateBullish and CreateBearish take parameters named after the candles that form the gap: previousHigh/nextLow and previousLow/nextHigh. Callers have to work out which one becomes the top or bottom of the zone, and in CreateBearish the order differs from CreateBullish. I want the parameters to say directly which bound of the gap they set, so that call sites read clearly and are harder to get wrong.

At present CreateBullish maps nextLow to topPrice and previousHigh to bottomPrice. CreateBearish maps previousLow to topPrice and nextHigh to bottomPrice. The mapping is right, but it is hidden behind candle-relative names, so a caller has to know how each gap is built to pass values in the right slots. I will rename the parameters to bottomPrice/topPrice for bullish and topPrice/bottomPrice for bearish and pass them straight through. That keeps each method's positional order and its meaning: the first price argument is still the old previousHigh for bullish and previousLow for bearish. Positional callers therefore behave exactly as before. Callers that use named arguments such as previousHigh: will no longer compile, so I need to search the project for those and update them. The comments still describe the previous-high/next-low and previous-low/next-high examples, which remain correct in spirit.

A test should pin down that CreateBullish(t, 100, 105) gives bottom 100 and top 105. It should also check that CreateBearish(t, 95, 90) gives top 95 and bottom 90. The Type should be set correctly, and the color should default to "#808080".